The Apple connection setup window calls its steps by the values of a shared setup-step enumeration, but three of those values are poorly named. The first step covers the account, team and API access. The second covers registering the exact App ID. The fourth covers preparing the distribution private key on this Mac. The current names for these steps are either awkward or misleading, and the "certificate" one is the worst because the step is about the private key. The step values should be renamed across the project so they describe what each step is actually about. The step text and links must not change.

In MobileAppleConnectionWindow, each setup step is built through a local Step helper. It takes a MobilePublishingSetupStep value, a numbered title, body text, a button label and a URL, and adds an "Open" button with a Click handler to the panel. Three of the steps pass AccountApiAccess, AppId and LocalCertificate. LocalCertificate fits worst. The fourth step's text says that a downloaded certificate cannot recover its private key, and that the Mac needs the private key itself. Naming that step after a certificate encourages exactly the confusion the text warns about. AccountApiAccess and AppId are accurate but uneven. One runs two ideas together, and the other is an abbreviation.

I'm renaming these members to Account, AppIdentifier and PrivateKey. Adding aliases or leaving the old names around would keep two names for one step, so I'm not doing that. Since these are enum members used by identifier, the rename touches the enum declaration and every switch, dictionary key or persisted reference elsewhere. That wider work happens in the other files. I still need to check whether any of these values are stored as strings in settings or project files. If they are serialized by name, renaming breaks existing saved progress, and that needs a mapping or numeric storage. If they are stored by integer value, the underlying numbers must stay the same. The third step's enum value is not being renamed and stays as it is.

In this window the titles, instruction text, button labels and URLs stay exactly the same. Only the identifiers passed to Step change. A test should check that each rendered step still lines up with the right enum value, in order, with titles numbered 1 through 4. If step state is persisted, it should also check that a previously saved completion state still loads after the rename.